When a checkbox uses the standard style and an image finishes loading, the checkbox's whole custom style is still pushed onto the element. This overrides the standard look. A loaded image should only restyle the element when the standard style is off.

Right now `CheckBox_Object.ImageLoaded` copies the texture into whichever `gstyle` state matches `SeqNum`, for example `onFocused.background`. It then always calls `Element.SetGUIStyle(gstyle)`, even when no sequence number matched. Because that call has no condition, it runs when `StandardStyle` is on too, and the element picks up the custom style it should not be using. The doc comment even says the style is reapplied unconditionally. I'll put the `SetGUIStyle` call behind `!StandardStyle` and update the comment. I'll still store the texture in `gstyle`, so if the user switches the standard style off later, the custom style already holds the image. Skipping the image assignment altogether would lose that.

The same pattern shows up in the slider, text field, text view and scroll view objects, so they get the same guard. A test should load an image while `StandardStyle` is true and check that the element's style is left alone. It should also confirm that `gstyle` still receives the texture, and that with `StandardStyle` false the style is still applied even when no state matched.